Tidy up the learning-schedule arithmetic in the simulation's Q-learning code. Today the epsilon and learning-rate interpolation casts both operands to double when one cast already makes the division floating-point. The redundant conversion is noise that a static analyser or style check flags. Behaviour must stay exactly the same.

Two places compute a fraction that decays over the learning phase: the epsilon-greedy exploration threshold when a transition is picked, and currentLearningRate before the episode is walked backwards. Both take remainingLearningRuns divided by totalLearningRuns and cast each side to double. Once the left operand is a double, C# promotes the right one anyway, so the second cast does nothing. That holds as long as totalLearningRuns is an integral or floating type, which I should confirm in its declaration. I drop only the cast on the denominator and keep the one on the numerator, because removing both would turn this into integer division. That would give 0 for most of the learning phase and break both schedules.

The results are bit-for-bit identical, including the case where totalLearningRuns is zero, which gives the same infinity or NaN in double division as before. A test can pin this down by checking that the learning rate and exploration probability still go linearly from the initial to the final values as the remaining run count falls. Other files in this cleanup probably need the same kind of cast removal. The two expressions here should stay consistent with each other.